Several parts of the streaming capture model give wrong results, and I want tests that pin down the fixes. An entity placed again after it was deleted does not get its model or that model's loaded status back. An unrequest that arrives while I am looking at an older frame marks requests near the viewed frame, not the ones before the present frame. The per-test analysis misses a reload when the streamable was loaded before the test started. It also fails on an entity deleted in the frame it checks, and on files that belong to no module.

Each fix here is in the model and analysis code. What I write in this test file are the cases that pin each one down, built on the existing Record, NextFrames and Controller helpers. Each test has to fail against today's behaviour and pass once the fix is in.

When a map data entity is placed, the streamable is currently taken from entity.NewHistory.PresentState.Streamable. After DeleteEntity that state probably has no streamable, so placing the entity again leaves it with none. Its model never learns about it either, so the later status change does not reach its LoadedState. The fix looks the streamable up from the index passed in. When the entity is missing from the streamable's Entities, it adds it there and copies the present status. My test deletes the entity, advances a frame, places it again with the rock's index, and then marks the rock LOADED. The present state must then hold the same rock instance and report LOADED. That shows both the link and the status propagation.

AddUnrequest marks the 0x40000000 flag on requests in the present frame, then on those in the frame before CurrentFrameNumber. CurrentFrameNumber only moves in follow mode, so looking back at frame 3 makes it touch frame 2. The fix uses PresentFrameNumber. To test it I add a request, advance a frame, set the controller to frame 3, and send the unrequest. Frame 7 must carry the bit on its single request, and frame 2 must not. Frame 7 is the frame before the present one in this setup.

AnalyzeAllTests has two problems that one scenario can expose. The entity LOD pass reads entityState.Streamable and looks it up in CurrentLodStates. For an entity deleted in that frame the streamable is null, and the lookup probably throws, so it has to be skipped. The double load count also ignores events before FirstFrame entirely. An unload at the start of the range therefore doesn't know the streamable was loaded, and the reload after it goes uncounted. The fix lets earlier status changes still set lastStatus. My test sets up two markers. It loads the rock and reports and deletes the entity in the same frame before the second marker. The second test then gets its unload-and-reload. The report has to contain "Total Double Loads\t0\t1\t": zero for the first test and one for the second.

The stream time summing indexes StreamTimePerModule by streamable.Module.Index. A file that belongs to no module uses the dummy module, which is not a real row, so its time should go to no module's total. The request counts are probably handled the same way already. I am extending the existing read test, so I rename it to say what it covers now. It adds a read, process and finish of "pack.rpf" with no registered module after the rock's reads. The totals must be unchanged and nothing must throw. One related piece is that loading a capture sets the dummy module on streamables it creates. Otherwise a saved "pack.rpf" reads back as module 0. That is checked in the capture round-trip tests, not here.

The view change fix also has its own test elsewhere. In this file I only need the using System.Linq import, for Single().